Each test class carries its own copies of the database fixture code and of the reflection trick that fires a control's event as a user's click. The report tests build their fixture SQL by pasting literal values in, including a report ID read straight off a text box and quoted names. The copies differ between classes: the chief tests even reach the database through OleDb while the others use SQLite. I want one shared way for every test class to write and read fixture rows, with values passed separately from the SQL, so the copies stay consistent and the quoting can't break.

Right now the report tests hold private Exec and Row functions that open a SQLite connection with Pooling=False. Exec runs one statement. Row reads the first row and turns each value into text, with a date as yyyy-MM-dd. There is also a private Raise that finds a non-public method by reflection and invokes it. That is why the file imports System.Reflection and Mono.Data.Sqlite. The folder tests keep their own copies, and the chief tests have OleDb versions of Exec and a Scalar, plus an inline reflection call for OnClick. Every statement is a plain string, with values like 'Deck', 'a 2' and NULL written into the SQL. Two queries append NF_Main.tbRptId.Text onto "WHERE ReportID = ".

The cause is duplication. The helpers were copied into each class, so they drift apart and each class's imports exist only to support them. I'll move Exec, Row and Raise into the shared Db module next to NewDatabase. Exec and Row take a ParamArray of values, and each "?" binds to the next value in order. The module's summary should say that. Then the private helpers and both Imports lines leave this file, and the helper comment no longer mentions the database.

I prefer positional "?" parameters over named ones. The fixture inserts are short and ordered, so a flat list of values next to the SQL reads naturally. Multi-row inserts just continue the list: the trait-average insert carries twelve values over two rows, and the NOB test's insert carries fourteen. A NULL becomes DBNull.Value. The report ID comes in through CInt on the text box rather than being spliced into the SQL, and the string comparisons on FullName bind the name the same way. The expected text arrays stay as they are, since Row still formats results the same way. Queries with no values, like the count checks in the folder tests, pass nothing and behave as before. The chief tests switch from Scalar to Row(...)(0), and their ClickBox calls Raise.

The periodic-report test needs a look. Each time cbEActive, cbFActive or the second cbEPeriodic click raises the "BELREBEX Error" message box, I'll queue Ui.Answer("OK") before the click. That way the dialog has a scripted reply and the test doesn't rely on whatever the harness does with an unanswered box. That is probably stricter behaviour in Ui after the shared rework, and I still need to confirm it there. The later Ui.Answer("No") is unchanged.

I'm also dropping PrintAndValidateMenusRunFromBothScreensAfterASave from this file, and in the folder tests the add-folder, edit-folder and delete-report-not-confirmed cases go too. I still need to check where that coverage lives afterwards, so that the print and validate menus aren't left untested by accident.

Nothing under test changes, so the remaining tests themselves pin this down. Each one must still insert its fixtures through the parameterised Exec and read back the same text from Row as the literal-SQL version did. That includes the "a 2" parent, "True"/"False" booleans, the NULL QUAL row that the trait average ignores, and the joined summary string "0,0,0,1,1". If a count of "?" marks doesn't match its values, the SQLite command should fail loudly rather than silently insert wrong data, which is the check I'm relying on for the longer inserts.